The color properties from ColorComment through ColorGraphZ read and write the shared ColorValues array at hard-coded positions 30 to 38. A comment in the code already warns that these numbers only work while they line up with the Colors enum. If anyone reorders the enum or inserts a member, these properties quietly read and write the wrong colors, and the compiler gives no warning. Each of these properties should always address the slot that belongs to its own Colors member, so the enum can change without a silent mis-mapping. Behaviour under the current enum order should stay the same.

Nine public properties, ColorComment, ColorCommentSelect, ColorGraphNorm, ColorGraphRapid, ColorGraphThread, ColorGraphBack, ColorGraphX, ColorGraphY and ColorGraphZ, each use the same pattern. The getter returns ColorValues at a fixed index from 30 to 38. The setter checks whether the stored value differs from the incoming one, and only then stores it and calls Invalidate. The comment above ColorComment says these indices equal the positions of the matching members in the Colors enum, and that reordering or inserting members would make the properties read the wrong slots.

The problem is that the link between property and slot exists only in the programmer's head and in that comment. The array is probably sized or filled according to Colors, so the enum is the real authority on where each color lives. The literals duplicate that knowledge. Any change to the enum before or within this range would shift the real positions while the literals stay where they are. Nothing would fail to compile, and the result would be wrong colors, or an out-of-range access if the enum shrank.

My plan is to index with the enum member cast to int, for example (int)Colors.ColorComment. The compiler then resolves the position from the enum itself, so the comment becomes unnecessary and I drop it. I could instead introduce named integer constants, or a small helper that takes a Colors value. Constants would just move the duplication somewhere else. A helper would change the shape of nine otherwise identical accessors for little gain. The cast keeps each property self-describing and matches how the enum probably already relates to the array. It also leaves the compare, assign and Invalidate logic untouched. Each property uses the same expression in its getter, its comparison and its assignment, so the three accesses can never drift apart within one property.

This only preserves current behaviour if each Colors member really sits at the index the literal used: ColorComment at 30 and so on through ColorGraphZ at 38. The old comment claims so, but I still need to check the enum declaration and confirm there are no explicit value assignments or gaps that break it. I also need to check that the enum's underlying type converts cleanly to int. The properties before ColorComment probably use the same literal-index style, since the comment only mentions 30 to 38. Those need a look too, and converting them the same way would finish the job.

Edge cases are small. If the enum has a trailing count member used to size ColorValues, adding members will keep array bounds consistent. If the array is sized some other way, a new enum member could still outrun it, and this change does not address that. The equality check before Invalidate stays as it is, so setting the same color still does not trigger a repaint.

A test should set each of the nine properties to a distinct color. It should then assert that the getter returns that color and that ColorValues at (int) of the matching Colors member holds it. That pins the property-to-enum mapping directly, independent of numeric positions. A second check can set a property to its current value and confirm that no invalidation happens, while a different value still invalidates. That guards the unchanged setter behaviour.